On toolForm2, clicking several tool buttons does nothing. The hosts, drivers and msconfig buttons do not respond, and neither do others on the form: the grid is not filled, the button is not highlighted and the window title does not change. The Notepad menu item and the grid's right-click row selection are dead too. Every button and menu item should work again when clicked.

Button2_Click, Button3_Click and Button5_Click are plain private subs taking sender and EventArgs. They call hostsread, driverslist and msconfig, then use the sender as a Button for colorset and the title. Nothing calls them, so the controls never reach them. Button4_Click_1, Button9/10/11/12_Click, Button06_Click, OpenWithNotepadToolStripMenuItem_Click and dgv_CellMouseDown in the other partial files have the same problem. Some handler names don't match the controls (Button2_Click goes with Button02), so any wiring probably went missing along the way. I'll add a Handles clause to each sub rather than AddHandler calls in the constructor. That keeps each binding next to its handler, and the control names are checked at compile time.

For this to compile, Button02, Button03, Button05 and the other controls must be declared WithEvents in the designer partial. That still needs a look. I also need to make sure the designer doesn't already attach these handlers, or each click would fire twice. A test should click each button once and check that its list loads exactly once, that the button is coloured and that the title is set.